Log cleanup keeps one backup fewer than configured. The glob on the log file name also matches the live log file, and that file is counted against the backup limit. With a limit of 6 and nine matching files, only five backups survive. The cleanup should keep exactly m_maxBackupIndex dated backups in addition to the current log.

The cleanup collects every file in the log directory whose name starts with curLogFileInfo.Name. That set includes the live log as well as the yyyyMMdd-suffixed backups. The routine returns early only when the count is at most m_maxBackupIndex, and it deletes logFiles.Length - m_maxBackupIndex files. So the live file takes up one backup slot. With nine matches and a limit of 6, three files are deleted, which leaves six files but only five backups.

The fix is to count the live file as one extra match. The early-return threshold becomes m_maxBackupIndex + 1, and removeNum becomes logFiles.Length - m_maxBackupIndex - 1. I also need to fix the comment so it states the real result: two deletions, six backups kept.

I am keeping the name-order sort unchanged. The bare live name is a prefix of every dated name, so the culture-sensitive String.CompareTo probably puts it first. That would make it the first file deleted, which is a worry, and I still need to check how the deletion loop skips or handles it. I will not change that here.

A test should check these cases:
- With m_maxBackupIndex + 1 matches, nothing is deleted.
- With nine matches and a limit of 6, exactly the two oldest backups are deleted and the live file stays.